The device serial-number claim type is written out as a literal URI string in the logging enricher and the device-session filter. Both places should use the framework's standard serial-number claim constant. That way a typo can't quietly make one of them miss the claim, and the two always agree.

Right now DeviceSerialNumberEnricher keeps its own private constant holding the serial-number claim URI. Its doc comment only says that the value matches ClaimTypes.SerialNumber. The filter that calls HasDeviceSession puts the same URI inline in its Single call. Two hand-typed copies of one string can drift apart. If they did, the enricher would silently log no DeviceSerialNumber, and the filter would throw because Single finds no match. I'd rather point both at ClaimTypes.SerialNumber than add a shared project constant. The framework already owns this value, and the enricher's comment already names it as the source of truth.

The enricher should already have System.Security.Claims available, or needs it checked. The filter needs the using added. Behaviour should not change: the enricher still returns null when there is no HttpContext or no claim, and the filter keeps its Single semantics. A test should pin that a principal carrying a ClaimTypes.SerialNumber claim gets its value logged and looked up.